Passing a postback script into GetSetTimeoutJSFunction produces broken JavaScript. The script's own single quotes end the quoted string that setTimeout receives early. Any script that contains quotes or backslashes should arrive intact as one string, so a delayed postback fires correctly.

Today GetSetTimeoutJSFunction puts jsCode into SetTimeOutJsFunctionFormat as it is, inside single quotes, and then optionally wraps the result with JavaScriptHeaderFormat. A postback call from GetPostBackJSFunction looks like __doPostBack('ctl00$Save','next'); and its quotes close the setTimeout string partway through. I escape jsCode before formatting it, and I replace backslashes first so the backslashes I add for quotes are not doubled. Escaping only the quotes would break any script that already contains a backslash. I also update the summary comment so it states the escaping. Other callers that already escape their input would now be escaped twice, which probably still needs a look.

The test should pin down the exact output for a real postback script with addJSHeader true and a delay of 500. The expected text is javascript:setTimeout('__doPostBack(\'ctl00$Save\',\'next\');',500), with each inner quote escaped and the delay kept.